Several enum members in the client have unclear legacy names: NodeObjectType's "nothing" value, ActiveObjectType's department-case value, and the CustomerType values for unknown, discovery and compliance. They should read consistently and say what they mean, without changing how object-explorer lookups behave.

Right now the object explorer's active-object match checks `objectType == ActiveObjectType.Case` for Department and Case nodes before looking at the parent container. `FindNode` returns null early when the node type is `NodeObjectType.None`, and its doc comment names that value too. The help and data-folder code elsewhere use names like `SPE_UNKNOWN`, `SPE_EV_COMPLIANCE_SEARCH` and `SPE_EV_LICENSE_DONOTUSE`, which do not say what they mean. I am renaming the members themselves rather than adding aliases beside the old names, because two names for one value would leave callers unsure which to use. In this file that means the department-case comparison, the `FindNode` guard, and the matching wording in the doc comment.

The underlying numbers should probably stay the same. The customer type is read from config as an int, so a changed number would move users to a different data folder. I still need to check how the new third argument to `GetIntValue` behaves. Every other use of the renamed members across the project needs updating, and the build will flag the ones I miss. A test should confirm that `FindNode` still returns null for the "nothing" node type, and that a department-case active object still matches its node outside the unreviewed and unsupervised containers.